Several request body types for the authentication service's operations are in the wrong place. They live in a CLR namespace the ScionSoap client does not use, and their data contracts declare an XML namespace that differs from the one the service's message contracts use. So the client cannot resolve these bodies by the names its message contracts expect, and serialized request members would not line up with what the service reads. Every authentication request body should sit alongside the ScionSoap message contracts and carry the same contract namespace as them.

This file holds six data contract classes: ExchangeCredentialsRequestBody, LoginRequestBody, LoginTokenRequestBody, QuerySubscriptionRequestBody, QuerySubscriptionCarbonRequestBody and QuerySubscriptionInSAASRequestBody. Right now they sit in ELDETEC.Integrations.ResearchAndLearning. Each DataContractAttribute names an authservice namespace URI on the old logon host. The ScionSoap message contracts I am assembling live in Proview.Scion. They reference their bodies by fully qualified names such as Proview.Scion.ApplicationPropertiesRequestBody, and their MessageBodyMemberAttribute uses the signin authservice URI.

There are two mismatches. The first is at the CLR level: a message contract that points at a Proview.Scion body type will not compile while that type lives in a different namespace. The second is at the wire level. With DataContractSerializer, the data members are written in the data contract's namespace. If a body keeps the old URI while its wrapper element uses the new one, the service probably will not recognise the member elements and will see default values. Both mismatches come from the same scattering. Related bodies currently sit in ELDETEC.Integrations.ResearchAndLearning.WKAuthenticationService and Thomson.Reuters.ProviewCRWebSvc.AuthenticationService1, and one of those files even uses a third, vendor-host URI.

I could leave the types where they are and add using directives, or fully qualify them from the message contracts. That fixes only the compile problem. The contract namespace still has to change on every class, so I am touching each type anyway. Moving them into Proview.Scion as well keeps the fully qualified references in the ScionSoap contracts valid as written. So I change the namespace declaration at the top of this file to Proview.Scion and set each DataContractAttribute to the signin authservice URI. The using directive for System.Runtime.Serialization and the rest of each class stay as they are. The other body files get the same treatment so that the namespace is uniform across them.

Merging several namespaces into one invites name clashes. Before settling, I need to check that no two files now declare the same class name in Proview.Scion. Anything that still refers to these types by their old namespace will break and needs updating, probably proxy callers or wrapper code, which I still need to look at. The Research_RegisterSoap LogEvent contracts are a separate service with their own register namespace, so they correctly stay in ELDETEC.Integrations.ResearchAndLearning.Registration. I must not pull them in.

Because the XML namespace is part of the wire contract, I also want to confirm it matches what the service itself declares. A URI that matches internally but not externally would look fine in code and still fail at runtime. The message contract namespace strings and these data contract strings have to be identical, trailing slash included.

A test should serialize each of these six bodies with DataContractSerializer and assert that the member elements come out in the signin authservice namespace. It should also round-trip a populated body through its wrapping message contract and check that field values survive. Beyond that, the project simply compiling with the ScionSoap contracts resolving every Proview.Scion body type pins down the CLR side. A reflection check that every DataContractAttribute in Proview.Scion carries the same Namespace string would catch future drift.